Year-end automation still produces the EFW2 W-2 electronic file through its own builder, which it feeds with the W-2 models it has already built for the PDFs. The EFW2 output should instead come from the same generator and payroll mapping the rest of the app uses for EFW2. That way year-end files match what other EFW2 exports produce, and there are no longer two code paths to keep correct.

Right now the navigation registration builds YearEndAutomationService with an inline Efw2BuilderService that takes ICompanyService and IYearEndSummaryService. The service keeps it as IEfw2BuilderService and hands it the precomputed w2Models and the company inside GenerateElectronicFilesAsync. To switch over, I construct Efw2GeneratorService inline around an Efw2PayrollMapper. The mapper takes the same two container services, so its inputs stay the same. I also add the EFW2 namespace import and correct the comment that names the inline-owned dependency. I keep the generator built inline and owned by this service rather than registering it in the container, which matches the existing comment and how YearEndPackageBuilder is handled. The constructor parameter becomes the concrete Efw2GeneratorService type.

Since the mapper loads its own data, GenerateElectronicFilesAsync no longer needs company or w2Models, and the comment about shared W-2 models should only mention the PDFs and the portal copies. The edge case is consistency: the EFW2 file is now built from a separate data load, so it could probably drift from the PDFs. A test should check that year-end still writes an EFW2 file, adds it to GeneratedDocuments, and that its records match the W-2 totals. Any other code that constructs Efw2BuilderService still needs a look.